The UI test helper that watches for and handles modal dialogs sometimes crashes at random with an InvalidOperationException. This happens when the program under test opens or closes a form while the helper is scanning open forms. The helper should tolerate that and keep polling, so tests stop failing spuriously.

The polling loop in UI runs until `result.IsCompleted`. It throws a TimeoutException once `until` has passed. On each pass it enumerates `Application.OpenForms` from the test thread, looking for a visible modal form that is not in `handled`. The program being tested runs on its own thread and can add or remove forms at any time. When that happens mid-enumeration, the collection changes under the iterator and LINQ raises InvalidOperationException. The exception escapes the loop and kills the test, even though nothing is actually wrong.

I'm catching InvalidOperationException around just that lookup and leaving `dialog` as Nothing. The existing `dialog Is Nothing` branch then sleeps 50 ms and retries, and the next pass should see a stable list. Copying the collection first would hit the same race during the copy. Locking would be the other option, but I can't hold a lock that the WinForms thread respects. The 60-second timeout still bounds the loop if the error keeps recurring. A test would need a form opening or closing concurrently with the scan and should confirm the helper still finds the dialog afterward. That is hard to make deterministic.